On a phone, the full-screen chart's price panel does not show a symbol's Trading Central levels, so there is nothing to tap that would bring up the target's details. A user looking at a symbol with a Trading Central signal in full-screen mode should see its levels over the chart. Tapping the target's level should open the Trading Central target sheet below the chart's tool buttons, the same way the indicator, drawings and options sheets appear there. Without this, the signal is available only outside the full-screen chart, and the phone page lags behind what the view models already support.

Today the phone full-screen chart fragment finds its sheet views by id: indicator, drawings and options. In CreateBindings it binds each one's data context to the matching view model under ChartSheetViewModel. It shows each sheet only when ChartSheetViewModel.SelectedSheet equals that sheet's ChartSheetKind. A tap on a Trading Central target level sets the selected sheet context to ChartSheetKind.TradingCentralTargetActionSheet and selects the target in ISelectedTargetService. The fragment has no view that reacts to that value, so the tap changes state and nothing appears on screen.

I'll follow the pattern the fragment already uses rather than adding a separate dialog or popup. That means a TradingCentralTargetSheet property that looks up a TradingCentralChartTargetSheetView by the full_screen_chart_trading_central_target_sheet id. I bind its data context to ChartSheetViewModel.TradingCentralTargetSheetViewModel and its visibility to SelectedSheet == TradingCentralTargetActionSheet. This keeps one selected sheet at a time: opening the target sheet hides whichever other sheet was showing, and picking another sheet hides it. The class summary should say the target's sheet lives there too and opens from a tap on the level.

Other pieces have to land with this. The fragment's layout needs the new sheet view with that id, probably next to the other sheets. TradingCentralChartTargetSheetView lives under the Sheet.Targets namespace, so the fragment needs that using. On the panel side, MainPanelView gets a level collection view whose ItemsSource is bound one way to TradingCentralTarget.MainThreadTradingCentralViewModel.Levels, and its layout needs the mainPanelTradingCentralLevels view. ChartSheetViewModel must expose TradingCentralTargetSheetViewModel, which I should confirm exists with that name. The target trade view writes its bindings view model first, so a small set of extensions passes those calls on to the view-first ones.

A test should pin down the model path the sheet depends on. Resolve the level factory from the real container and build levels from a rising signal whose pivot is the first support. The result should be the pivot and R2, with R2 as the target level in the positive accent color. Running that level's ShowActionSheetCommand should set the sheet context to TradingCentralTargetActionSheet and make the selected target the same instance. The Android binding itself is best checked by hand: tap the level, see the sheet, then switch to another sheet and see it hide.